The context menu button for hierarchy items and other context-menu sources should be defined once as a mouse-button value, so that UI code and test helpers that simulate clicks agree on which button opens the menu. Hierarchy items should also stop depending on the old hierarchy lookup helper for their "Focus" child.

Today the hierarchy item compares `eventData.button`, a `PointerEventData.InputButton`, directly with `ControlsConstants.ContextMenuButton`. The two context-menu classes do the same. I am making that constant a `MouseButton` from `Assets.Telriren.UnityUtils.UnityConstants`, the type the new click and drag test helpers use. That breaks the direct comparison, so each call site casts `eventData.button` to `MouseButton`. The alternative would be to keep two constants or convert inside the test helpers. That would leave two ideas of "the context button" that could drift apart. The cast only holds if `MouseButton`'s numeric values line up with `InputButton`'s (left, right, middle). I still need to check that. The context-menu files need the `UnityConstants` using; this file already has it.

Separately, `_focus` is looked up with `FindWithStyle("Focus", true)` from the `UnityHierarchy` namespace. I am switching to `FindDeepChild` with the same arguments and dropping that using. I still need to confirm that it also searches nested and inactive children. A test should show that a right-click on a hierarchy item opens its context menu and a left-click does not, and that initialisation still finds the focus object.